At HQ, the Promotion List in frmPmtSchd shows an empty Branch column for schedules that belong to other branches. Only the HQ row gets a name. Every row should show its branch's name, so staff can tell at a glance which branch each schedule serves.

Today the BranchName subquery looks up TBchInfo where bchinfoid equals the schedule's bchid and TBchInfo.bchid also equals the schedule's bchid. So it only finds a name when the branch-info row is stored under that same branch's id. At HQ, the TBchInfo rows for all branches are probably kept under HQ's own shop id. A schedule for branch 1 or 2 then finds no row, and because the name comes from a subquery, the row still lists but with an empty branch. The fix is to keep matching bchinfoid to the schedule's bchid but match TBchInfo.bchid to the current shop's gnBchid. That is where this installation's copy of the branch table probably lives. At a branch, gnBchid is its own id, so its own schedules should still resolve as before. A schedule with no matching TBchInfo row still lists with an empty name.

The value is concatenated into the SQL as a number, which is consistent with how gnBchid is probably used elsewhere. I want that confirmed. A test at HQ with two branches should add one schedule for all branches and check that every row pairs its bchid with a non-empty name: "1 1", "2 2", "9999 HQ".